In the status-response method, two local variable names mislead readers. The flag that records whether the caller asked for raw XML reads like it means "formatted", and the document that receives the HTML output is named like a string builder. I want clearer names so the method is easier to follow. Behaviour must stay exactly the same.

The method reads the format query parameter and compares it to "xml" exactly and case-sensitively. That boolean decides two things: whether the response is globalStatus.ToString() or the transformed HTML, and the Format value in the returned StatusResponse. It is called `eformatted`. That name is unclear, and it almost inverts the meaning, because true means XML rather than formatted HTML. The transform output goes into an XDocument named `sb`, which suggests a StringBuilder. I'll rename the first to `isXmlFormat` and the second to `htmlDoc`. Renaming is better than restructuring here. The logic is fine, and the cached `_xsl` setup with its noted lack of locking is out of scope.

Both variables are locals, so every use is inside this method. That covers the condition, the writer creation, the ToString call and the ternary in the return. Nothing outside needs to change. Tests should still pin the existing behaviour. "xml" returns raw XML with the xml format. "XML", any other value, or no value returns HTML with the html format.